Cutting a polygon with a line sometimes gives back the wrong geometry. When the intersection or difference splits into more than one piece, only the first piece of each side is kept and the rest of the area is silently dropped. A concave shape such as a C cut through both arms is one example. When one side of a vertical cut is empty, for instance a cut running along the polygon's edge, the call fails instead of returning the polygon whole. Cut results should always account for the full area of the original polygon, for both cut directions.

In both cut branches, the code builds an encompassing polygon on one side of the expanded line. It then takes the intersection with the source polygon for one side and the difference for the other. Each of those results is a MultipolygonShape, but the code takes only Polygons[0] from it. In the first branch, the lower piece comes straight from a cast of GetIntersection, and the upper piece is taken only when GetDifference is not null. In the vertical branch, both sides are cast with `as` and then indexed with no null check. So a concave polygon whose side of the cut is disconnected loses every piece after the first. A vertical cut where one side comes back null, or probably with no polygons, throws instead of returning what exists.

I'll gather every polygon from each result into a Collection<PolygonShape> and build the returned MultipolygonShape from that collection. In the vertical branch I also guard both sides against null, so an empty side just adds nothing. I could try to pick the "right" single polygon per side, say by area or position. But that still throws away real geometry, and the caller asked to cut, not to choose. Keeping every piece is the only way to preserve area. In the first branch I keep the existing null check on the difference and loop over its pieces. The upperPolygon variable stays assigned, to the last piece now, so nothing else in that block has to change. The cast on the intersection in that branch stays a hard cast, as it is today. I'll leave that as is and only widen it to all pieces.

There are edge cases to watch. If a cut only touches the boundary, one side may be empty; in the vertical branch that side is now simply skipped. The order of pieces stays one side first, then the other. A caller that indexes Polygons[0] and [1] expecting exactly left and right could now see more than two entries, so the callers of CutByLine still need a look.

A test should pin down two things. First, a vertical cut along a square's east edge returns the full 100 square metres. Second, a C-shaped polygon cut vertically through both arms returns three polygons whose total area equals the original's. That checks both the null handling and the keeping of every piece.